The externalProcessor setter forces its value through an explicit IJavaObject cast before taking its JNI handle. That is noise, and it reads as if a runtime InvalidCastException were an expected path. I want it to pass the value straight through, with unchanged behaviour, in line with the other binding cleanups.

Today the setter looks up the externalProcessor field ID on first use. It casts value to global::Android.Runtime.IJavaObject, calls JNIEnv.ToLocalJniHandle on it, and then sets the field inside a try/finally. The comment says a non-Java-backed implementation throws at the cast and that null passes through. The cast is probably redundant, because the property's interface type most likely already derives from IJavaObject. If so, the conversion is implicit, and any implementation is already Java-backed by construction. That interface declaration still needs a look, because handing value to ToLocalJniHandle directly compiles only if it converts implicitly. I prefer that over keeping the cast and rewording the comment, because the type system then carries the check.

The same cleanup runs through the other bindings. In the n_* callbacks I drop the casts to IRecognitionListener, IErrorListener and INetworkInfoProvider, and in parseNetworkResponse I drop the extra return temporaries. Null has to behave as before. A test should set a Java-backed processor and confirm that the Java field holds it. A second test should set null and confirm that the field is cleared without an exception.